The printout for the shortened and extended lessons plan (button8_Click, producing "단축연장수업 운영계획-3학년.hwp") has no test coverage. It should list each of the grade's days with its periods, a ○ mark, the period count and the remark, and end with a total day count. A regression test should lock that output down.

The other tests in this suite call Print with a handler name, a template file and a setup callback, then check strings in the returned cell array. I want the same kind of test for button8_Click. The test needs data in the dan table for one day, so the setup opens sm_md.mdb with the Jet provider. It looks up the mdno for amd "4.15" and inserts two dan rows on that day. The first has chasi "0,1,2,3", y0 "3,4" and remark "평가". The second has chasi "0,1", y0 "5,6" and an empty remark. The inserts use positional OleDb parameters, matching how Jet handles them.

The row should start at "4.15(수)", so the test finds that index and compares the next five cells. They should be "4.15(수)", "4교시", "○", "4" and "평가". The last cell of the output should be "1일", meaning both dan rows count as one day. The test checks the 3rd-grade row and the single-day total, not the whole layout. The exact way y0 maps to "4교시" is the printout's own rule, and I pin only its visible result.